When a farm plot component's inspector references are unassigned or point at destroyed objects, Awake and Register fail to fill them in. A reference that Unity considers null but C# does not is left as it is. These fallbacks should run whenever Unity treats the reference as missing.

In Awake and Register, `plot` and `interactionPoint` are filled in only when `is null` holds. In Register, `workBoard` and `navigationGrid` are filled through `??=`. Both forms bypass UnityEngine.Object's overloaded equality. A serialized field that was never assigned, or whose target was destroyed, is a fake-null wrapper that is not C# null. The checks therefore skip GetComponent, GetComponentInChildren and the FarmSceneServices lookups, and the component keeps a dead reference. I am assuming workBoard and navigationGrid are Unity objects. That needs a quick look, but the comment about inspector-set references suggests they are.

I am replacing each `is null` with `== null`, and each `??=` with an explicit `== null` check followed by assignment. Unity's operator has no null-coalescing equivalent, so the explicit form is required. This keeps the behaviour the comment describes: scene services are asked only when no usable reference exists. The registration flag and the retry logic stay untouched. A test should destroy the assigned board or plot, re-enable the component, and confirm that fresh references are resolved.